The check for whether a level file comes from a newer build is copied in several places in the level-loading and mission-menu code, each with its own temporary variable. Put that rule in one place so every call site stays consistent, with no change in behaviour.

Today the same test appears at least four times. It reads the "VE" field with a default of "0", parses it with int.TryParse, and treats the level as newer only if the parse succeeds and the value is greater than version. Each copy declares its own local (levelversion, levelversion1, levelversion2, levelversion3), and one copy carries a comment explaining the defaults. If the rule drifts in one place, some paths would reject a level and others would accept it. I'll add a static helper in the class that returns exactly that expression. Its summary keeps the notes that a missing field counts as 0 and that a non-numeric value is not treated as newer. Every call site then calls the helper.

The helper has to read from whatever file ReadTextFile currently points at, so it must be called at the same moment each old check was. I'll keep every call in its original spot, after the relevant level file has been loaded. A test should pin down four cases: a missing VE field, a non-numeric value, a value equal to version, and a value one higher. Only the last should disable the level or set the update message.